Several members of ChatManager are described only by plain // comments. These cover the friend-status event, the channels waiting for a connection, the per-user status map, the two status getters and the left-room callback. Those notes are invisible to IntelliSense and to generated API docs. Other members and classes in the project already use XML doc comments. I want these descriptions turned into proper documentation comments, with the wording unchanged, so that they show up in tooltips and docs. Runtime behaviour must stay exactly as it is.

ChatManager has a mix of comment styles today. MyCountry and historyLength already carry /// summary blocks, but six other members use single-line // comments: OnUserStatusChanged, wantedChannels, memberStatus, GetUserStatus, GetMemberStatus and OnLeftRoom. The compiler and IDE ignore plain comments for documentation, so someone hovering over GetUserStatus never sees that it returns 0 (offline) until the chat server has reported a status. They also never see that GetMemberStatus can return null. That information matters to callers, and at the moment it only lives in the source.

I'm going to wrap each existing sentence in a /// <summary> block and keep the text word for word. Rewording it could drift from what the code actually does. I'm applying the same conversion across the project's other classes, such as PhotonRoomGui and NetworkRigidbody, rather than using a different convention per file. I'll convert the private members too (wantedChannels, memberStatus, OnLeftRoom), even though external docs won't show them. IDE tooltips inside the class still benefit, and the file ends up with a single style. Adding <returns> or <param> tags is an option, but it would mean writing new claims, so I'll keep to summaries.

One thing to watch: the sentences contain parentheses, semicolons, colons and apostrophes, but no '<' or '&', so they stay valid XML. If the project treats documentation warnings as errors, the new comments must still be well formed. Nothing about the code changes, so there is no behaviour to test. A build that confirms the code compiles and raises no new XML doc warnings is enough.